The day and month spinner parts of the date editor misbehave when the current culture uses a non-Gregorian calendar, such as Hijri, Hebrew or Thai Buddhist. The number of days and months already comes from the culture's calendar. The current day-of-month and month, though, are read as Gregorian values. As a result, wrapping at the start or end of a month or year, stepping up and down, and typed or parsed month names can land on the wrong date. All of these should follow the current culture's calendar.

The day part already computes the month length through the culture calendar: GetDay takes year and month from calendar.GetMonth and friends, and lastDay from calendar.GetDaysInMonth. The current day, however, comes from DateTime.Day, which is always Gregorian. So the decrement test "1 == DisplayValue.Value.Day", the increment test against GetDay(), the ±1 step, and the offset "day - value.Day" passed to AddDays all mix two calendars. Under a Hijri culture, the Gregorian day number is compared against a Hijri month length, so wrapping fires on the wrong day and AddDays moves by the wrong amount. For the day part, the fix is to read the day everywhere through Calendar.GetDayOfMonth. In GetDay I reuse the local calendar variable. In the spin paths I use CultureInfo.CurrentCulture.Calendar, as the sibling code does.

I keep AddDays with a difference, rather than building a new date with calendar.ToDateTime. The difference approach keeps the time of day and the year/month untouched, and Range still clamps the result. The month part has the same defect and needs the same treatment. DateTime.Month becomes Calendar.GetMonth in the wrap checks and in the step values. DateTime.AddMonths becomes Calendar.AddMonths, because a Gregorian month offset is not a culture-month offset. The parsed month from TryParseExact needs the same conversion.

Tests should set a non-Gregorian CurrentCulture and pin down the following. Decrementing on culture day 1 wraps to the culture month's last day. Incrementing on the last culture day wraps to 1. Ordinary steps move exactly one day. The month part wraps at the culture year's first and last month, and lands on a valid day when the target month is shorter. A Gregorian culture should behave as before.